When the banner ad fails to load or is hidden, screens that later call SetOffset with zero still keep the old banner-sized background offset. The game is left with an empty strip where no banner is shown. A zero offset should take effect whenever no banner is on screen, while still being ignored when a banner is visible so its space is kept.

SetOffset returns early when the offset is zero, ShowAds is true and AdsToolsController.BannerAdsEnabled is true. The aim is that a passing zero does not undo the space reserved for a banner. That check only asks whether banners are enabled, not whether one is actually displayed. After AdsToolsControllerOnBannerAdFailedToLoad or AdsToolsControllerOnBannerAdHid fires, banners are still "enabled" but nothing occupies the space. A zero offset is still swallowed, so SetBackgroundSize is never called to shrink the background back. The handlers themselves bail out early when ProcessingEscape is false, so a controller that is not handling escape never learns the banner went away.

I'll keep a private _bannerHidden field in this controller. I'll update it at the very top of the three banner handlers, before the ProcessingEscape check, so the state is tracked even while events are otherwise ignored. The banner-displayed handler sets it to false, and the failed-to-load and hid handlers set it to true. SetOffset then also requires !_bannerHidden before skipping a zero offset. I'm keeping the state here rather than querying the ads controller, because I'm not sure it exposes visibility.

The field starts false, so before any banner event the behaviour is unchanged. A test should cover three cases. First, fire the hid event and call SetOffset(0); SetBackgroundSize should be called. Second, with the banner displayed, SetOffset(0) should still be skipped. Third, a hid event while ProcessingEscape is false should still let a later zero through.